Detaching a cable from a drawn component can clear the wrong port. The cleared port is whichever comes first in the list, even if it belongs to a different cable. Detaching should clear only the port that is connected to the cable being removed, so other cable connections survive.

Right now DetachCable removes the cable's name from AttachedComponentsName and then walks Ports.List. It clears the first port that has a non-empty DataPort.Name and returns true. Failing that, it clears the first port with a non-empty CableComponentName and returns false. Nothing in that loop looks at cablecomponent. On a component with several cables attached, detaching one cable can therefore wipe a port that another cable still uses. The doc comment openly states this independence, so it has to be rewritten along with the code.

The smallest fix is to skip any port whose DataPort.CableComponentName differs from cablecomponent.GetComponent().Name. The existing two-tier priority (named port first, then cable-only) then runs among matching ports only. There is an edge case: if no port matches, nothing is cleared and the method probably returns false, but that return still needs checking. Callers that relied on the old "always clear something" behaviour also need a look. A test should attach two cables to different ports, detach one, and assert that only its port is cleared and the other port's Name and CableComponentName are untouched.